The program editor misbehaves in several connection-related cases. Opening a saved program whose device is not the first one asks an unwanted question. Pressing Connect when no devices exist crashes instead of doing nothing. Disconnecting and reconnecting quickly can leave the new, live link showing as disconnected. Angles sent to the device follow the order of the curves, not the device's steppers, so a reordered program or one with an extra curve drives the wrong motors. Fix these so the device gets correct angles, and cover each case in the tests, including a comma-decimal culture.

Today the form setup always picks the first device whenever any device exists. Later, loading a file sets the file's own device. With a file whose device is not the first, that second assignment is a change away from a device the user never chose, and the editor asks about it. Only a new document should take the first device. A file should set its device without asking. The existing test hides this because it calls AnswerYes before OpenProgram and never checks whether a question came. I'll have AnswerYes return its timer so the test can dispose it once the form is visible. I'll also have it bump a static counter whenever it answers a modal form. The test then records the count beforehand and asserts it has not changed, so a stray question fails the test instead of being silently answered.

The Connect handler casts devLookUpEdit.EditValue to int and passes it to FindByID, then reads Address from the row. With no devices, EditValue is probably null, and even with a value the row can be missing. Either way the handler fails. Returning early when there is no selection or no matching row leaves the button reading "Connect". The test for this deletes DevicesFile, opens a new program, clicks Connect, and checks the text. Because that test needs a MainForm before the devices are written, I'll create main once at the top and reuse it inside the try, instead of creating it there.

The reconnect race comes from _server_ClientDisconnected resetting the button, the image and the run button for any client. Disconnect closes and disposes rpClient but keeps the reference. If the user connects again before the old client's disconnect event arrives, that late event resets the UI of the new link. Ignoring events whose client is not the current rpClient fixes it. Clearing rpClient to null after disposing makes the comparison meaningful even when no new link replaces it. The test clicks Disconnect and then Connect right away. It expects a fresh config and sang, expects the button to still read "Disconnect", and then disconnects for real and waits for the server's client list to empty.

The angle sender sizes its array by ValueAnimations.Count and fills it by curve index, so the device receives angles in curve order. The device wants one angle per stepper, in its stepper order. I'll size the array by the stepper rows and start each entry at the stepper's MinAngle, which is also where a new curve starts. Then each curve fills the slot of the stepper it drives, presumably matched by name, and a curve with no stepper is skipped. To pin this down, the test writes a file for device "Arm" with curves Elbow at 1, Base at -1 and an extra Wrist at 0. Connecting should send "sang 10.000;90.000": Base first at what is probably its minimum, Elbow at what is probably its maximum, and Wrist nowhere.

Angles must go out as "1.500" whatever the culture. The connect handler and the device events probably run on other threads, so setting only the current thread's culture would not reach them. Instead I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE inside the test and restore the saved value in the finally block. That way a comma-decimal culture that leaks into the formatting shows up as a failed assertion on the sang text. Whether the formatting code already uses the invariant culture still needs a look.

The remaining assertions keep their earlier order. Config comes first, then sang, run, stop, and the button text after each click. The no-devices case comes first and the other new cases follow the stop, so a failure in one part does not hide where it happened.